Many source files in the ServiceStudio.Model area carry using directives for namespaces they no longer reference, such as ServiceStudio.Model.CssSelectors, ServiceStudio.ObjectMetadata and ServiceStudio.ComponentSelection. This clutter hides real dependencies and makes refactoring harder. The unused directives should go, with behavior unchanged.

This file imports a long list of namespaces, and several of them appear to be dead weight: ServiceStudio.Model.CssSelectors, ServiceStudio.Model.UI.Web.Widgets, ServiceStudio.ObjectMetadata, ServiceStudio.CustomOperations, ServiceStudio.Import.Version, ServiceStudio.Import.Common, BridaNia.Model.UI.Web.Widgets.Accessibility and ServiceStudio.ComponentSelection. A sibling file in the same namespace has almost the same header, and the partial WebWidgets files also carry many BridaNia.Internal.* imports they probably don't need. I'll trim each file to what it really uses rather than consolidating everything into global usings. Global usings would hide dependencies again and would touch the project setup.

Edge cases: an extension method or attribute can depend on a using that looks unused, so I check each removal against the IDE's unused-import analysis before deleting it. I keep the PropertyDescriptor alias because it resolves an ambiguity. In the other files, where a nested class now needs to be partial (for example ImageScopeEntry), I check that the class declaration still compiles. The test here is a clean build with no new errors and no ambiguity warnings, with the existing tests passing unchanged.